Parts of the string conversion helpers carry casts that do nothing. The decimal parser casts `null` to `decimal?` in its conditional, and `ToIntOrZero` and `ToLongOrZero` cast values that are already nullable before applying `??`. This noise makes the code harder to read and draws analyzer warnings. It should be cleaned up with no change in behaviour.

Right now the decimal parser returns `(decimal?)convertedNumber : (decimal?)null` after a `TryParse`. The cast on the first branch already gives the conditional its type, so `null` converts on its own and the second cast adds nothing. In `ToIntOrZero`, `value` is declared `int?` from `text.ToInt()`, so `(int?)value ?? 0` casts a value to its own type. `ToLongOrZero` does the same with `long?`. I drop only the redundant casts. I keep the `(decimal?)` on `convertedNumber` because without it the conditional has no common type before C# 9. The other option would be to rewrite these as `GetValueOrDefault()` calls, but that touches more code than a cleanup should.

The same cleanup runs through nearby helpers: redundant `IDisposable` casts, a temporary `returnCode`, a single-use `comparison` local, and `-1` replaced by `Timeout.Infinite`. Tests should pin down that a null result still becomes 0, valid input still parses, and an unparseable decimal still returns null.